Across the business-layer classes, the list-fetching methods load a DataTable, convert it to a typed list, store that list in a throwaway local, and then return it. This adds clutter with no purpose. The methods should return the converted list directly, and their behavior should not change.

In the donate class, both GetDataList overloads follow the same pattern: one takes sqlCondition and orderBy, the other takes paging arguments. Each calls donateObj.GetDataList, passes the DataTable to ConvertDataTableToEntityList, and assigns the result to resultList only so it can be returned on the next line. The same pattern repeats across the employee, express company, wallet withdraw, customer, gift, point donate, member, charge group and day account classes. Only the local's name and type change: list, lst, items or resultList.

I'll return the conversion result directly. I'll keep the DataTable local because it names what the data layer hands back. Each return statement stays inside its try, so any exception thrown during conversion still reaches the same catch block as before. The return type already matches, so no signatures change. Other business classes probably contain the same pattern and need checking. Because this is a purely structural cleanup, the existing tests should pass unchanged. Any test worth keeping would check that the mapped list keeps the data layer's row order and the paged row count.